In the Lego level, the character runs straight through the farm pieces on the track. Touching the carrot, the lever (can gat) or the portal does nothing: the character never stops to pull the carrot, work the lever or teleport, so the carrot minigame and its shoot phase can't be reached. The level also starts with whatever hat and camera angle are left over, and the hammer, carrot-catch and shoot moments play no sound. Make these pieces stop the character, do their action and send it running on, with the matching sounds.

Today CharacterLego's trigger handler deals with the finish and the level-complete bookkeeping, but nothing else on the track. Colliders tagged Lego_Carrot, Lego_CanGat and Lego_Portal fall through, so the character keeps moving along its path. Character_Carrot exists and sets the shoot point, posts the UIGameplay event and places the ball, but nothing drops a carrot for the player to catch. Start sets speedTrans and moveLeft and may start IE_Skin, but it never resets the hat or starts the camera intro.

The pieces already carry their own behaviour. Lego_Carrot.Character_Farm takes idle, run, drag and carrot callbacks, Lego_CanGat.Character_Farm takes drag and run, and Lego_Portal.Teleport takes the transform plus idle and run. So the character only has to recognise the tag and hand over its own methods rather than run the sequence itself. Keeping the timing in the piece keeps each one self-contained. For the carrot I store the component in legoCarrot, because Character_Shoot later deactivates legoCarrot.gameObject, and I copy its type into CarrotStatus.carrotType. The run-on callback needs a Character_Run that sets the "run" trigger and puts isMove back to true. It belongs in the other partial next to the camera helpers. In Character_Carrot I instantiate prefabCarrot ten units above the character so it falls to be caught. In Start I call Hat_Default and start IE_CameraStart so every run opens the same way.

Sounds go in through SoundController.PlaySoundEffect. Character_Hammer plays Get_Hammer_Start and Character_Hammer_Run plays Get_Hammer_Run. The carrot catch plays NhoCuCarrot and Character_Shoot plays Lego_Shoot. The pieces play their own sounds: CanGat when the lever moves, and Get_Hammer_Finish when the carrot drops. One edge case is Character_Shoot running before any carrot was hit, which leaves legoCarrot null. The flow should reach the shoot only after the carrot, but that ordering is worth a look. Another is hitting the same piece twice. I'd guess the piece guards itself, though that still needs checking. The firework targets now double as the Lego enemies in FireWorkManager, which shows the fireworks on ShowFireWork. Lego_Princess has to set its Instance in Awake.

A test should hit LegoCarrot and check that isMove turns false and then true again after the piece's delay. It should check that a falling carrot is spawned and that shooting hides the carrot piece. With sound on, it should check that the hammer, carrot and shoot clips reach the audio log. It should also drive the lever and portal through their triggers and confirm the run resumes without exceptions.